The test window helper can either step the game a fixed number of frames or pump events for a while, but not both. Stepping advances the game even when it is not running, and pumping never advances or repaints it. The new tournament and hint tests need the window driven the way the real main loop drives it, for a set number of frames, a time span, or until a condition holds.

Right now `Step(frames)` calls `TheGame.UpdateObjects(0.1)` and `Application.DoEvents()` on every frame, whatever the game state is. The static `Pump(ms)` only calls `DoEvents` and sleeps 10 ms until the time runs out, so nothing moves or repaints. Neither matches what the doc comment says Program.Main's loop does. Once a tournament round ends, the game is no longer running: a hiscore or title screen probably needs repainting and a timer needs to fire, while the tiles must not be stepped. A test that waits for such a screen, or for the timer to end the game, cannot be written with either helper. Rather than adding a third helper, I'll merge both into one instance method. On each frame it checks `TITSHOW == GAMERUNS`: if the game is running it steps by 0.1, otherwise it calls `Invalidate()`, and it always calls `DoEvents`. It runs at least `frames` times. After that it keeps going while the deadline is ahead and the optional `until` predicate is null or false, sleeping 10 ms per extra frame.

Edge cases: `ms` defaults to 0, so the deadline is already reached and the call behaves like a plain frame step. `until` is only checked once the frame count is met. The deadline compare stays a subtraction, so tick wrap-around does no harm. `Start` now calls `Run(10)` instead of `Pump(100)`, and callers of `Step` and `Pump` move to `Run`. Tests should check that the "Left:" menu text appears after a timed run, and that tournament hiscores and the timer work.